The comments in this global-usings file refer to a part by the bare number "077" and say "(in no part)", which means nothing to a reader. They should explain in plain words why the aliases and the empty namespace exist, without opaque numeric labels.

The file has no behaviour that needs changing. It holds global using aliases that point names from the older base, such as IWorkspace, ToolPlugin, ISignal, ReadOptions and IMarkerResults, at the program's new-API types in Lorvitor.ApplicationModel and Lorvitor.ComponentModel. It also declares an empty BraneRix.ApplicationModel namespace so that the plugin's using directive resolves. The trouble is the two comments. They explain this by way of "077" and "(in no part)", labels a maintainer cannot look up. I will rewrite them to say what they mean: the part's older-base names point at the new-API workspace, tool base and data model, and the empty namespace is the one the plugin imports.

I am not touching any alias or the namespace declaration, so the build should come out the same. Sibling files that cite numbers like 007, 028 or 086 in their header comments get the same wording cleanup. Since only comments change, there is nothing new to test. The existing build and tests should pass unchanged.